In the alarm-setting form, when the alarm is on the rise/fall percentage or the rise/fall amount rather than on a price, the alarm value box does not behave like a plain signed decimal field. These values can be negative and fractional, such as a fall of 1.25, and must step by 0.01. Users should be able to type and spin such values freely in both of those modes, while the price modes keep working as they do now.

In the branches that fill `textBox_alarmPrice` from `stockInfo.upDownPercent` or `stockInfo.upDown`, the code sets `SpinEditType.Number` and turns on `CanFuShu`, `IsFloatValue` and an `Increment` of 0.01M. One of these branches also clears the mask's `EditMask`. The intent is clearly a free signed decimal. My guess is that the `Number` mode adds its own input or format rules, and that these clash with negative or fractional values. I need to check that against the control's implementation. Whatever the cause, the mode these branches ask for is the wrong one. Four places assign it. Two are in the refresh path and two are in the path that reacts to a change of alarm type, and I'll set `SpinEditType.Normal` in all four so the two paths stay consistent.

I won't change how `Number` itself behaves, because other callers probably rely on it. I also won't simply drop the assignment. The existing comment says the price branches reset only `CanFuShu` and `SpinEditType`, so these branches must set `SpinEditType` explicitly or the box keeps whatever mode was set before. The price branches stay as they are. A test should select percentage mode and enter a negative two-decimal value, then check that the spin buttons move it by 0.01. It should do the same in amount mode. It should then switch back to a price mode and confirm the price behaviour returns, and switch between modes in both directions to catch any setting left over from the previous mode.